The softphone COM wrapper class offers methods like SetLoggingLevel, but it exposes none of the softphone's events. .NET callers cannot subscribe to phone state changes, display updates, DTMF digits, or media receive/transmit open and close notifications. Those notifications should be reachable from managed code.

The class ends with extern InternalCall methods such as SetLoggingLevel, carrying DispId attributes. It declares no events, even though the _ISoftphoneEvents source interface has delegate types for each notification: OnPhoneState, OnPhoneDisplay, OnPhoneDTMFDigit, OnMediaRXOpen, OnMediaRxClose, OnMediaTxOpen and OnMediaTxClose. Without event members on the class, a client holding the coclass can't attach handlers. I'll add public virtual extern events, one per delegate, matching the style of the extern methods. The delegate names keep their mixed casing (RX versus Rx), so each event name has to match its delegate exactly.

Other things probably need to line up too, and I still need to check them. The class may have to list the events interface in ComSourceInterfaces, and an events interface with add/remove members may be needed so the runtime can wire up connection points. A test should subscribe to each event and confirm its handler fires when the softphone raises that notification.